Saving a goods receipt or a shipment gives every document line the same line number, so the saved lines cannot be told apart by SATIR_NO. Each item should get its own number. Also, when a visible line is reset, its read quantity stays behind and should be cleared too.

In the save loops, each item gets a row through a command whose arguments include the order header id, the link GUID and, in the second loop, the serial/lot flag. The counter `satirNo` is set up earlier, probably for the @SATIR_NO argument, but nothing ever increments it, so every row gets the same value. The simplest fix is to increment it once per item, right after the row command and before the `if (item.SeriLot)` branch, in both loops. Building a number from the item index instead would only repeat the counter that is already there. I still need to check whether the serial/lot inserts that follow read `satirNo`. If they do, they would see the already-incremented value and would have to use the value from before the step.

Separately, when a line in `gorunenListe` is reset, the code clears `Satirlar` and `Adresler` but leaves `YM`. The line then still carries the old read quantity, which probably misleads the later checks on whether that line is finished. I reset `YM` to 0 at the same point. Tests should check that the count of distinct SATIR_NO equals the number of saved item lines for both the receipt and the shipment. They should also check that scanning a product again after all its lines are shipped shows the completed-shipment message.